In the section service's UpdateAsync override, the local names are misleading. The result of the contacter repository query is stored under a company name, and the company query under a contacter name. The two booleans are named after project and contacter, but they actually gate statistics and information updates. Please make the names match what they hold and what they control, without changing behaviour, so that nobody "fixes" this into a real bug later.

Right now UpdateAsync assigns `_contacterRepository.GetListAsync(...)` to `pCompany` and `_companyRepository.GetListAsync(...)` to `pContacter`. It then calls `UpdateInformations(item, pProject, pContacter, pCompany)`. Elsewhere in the service, UpdateInformations is called with projects, then companies, then contacters. So the call works today only because the two mislabels cancel out: companies really go in third and contacters fourth. The danger is that anyone reading it sees "contacter passed where company is expected" and swaps the arguments, which would break the mapping. The flags `bProject` and `bContacter` are also misnamed: one guards UpdateStatistics and the other guards UpdateInformations plus UpdateSectionName.

I'll swap the two variable names so each holds what it says. At the same time I'll reorder the call arguments to `pCompany, pContacter`, so the values passed stay exactly as they are now. Changing only one of the two would silently invert the data. I'll rename the flags to `flagStatistics` and `flagInformation`, matching the names the other update path in this service already uses. Both flags are still always true, so control flow does not change. A test should update a section with distinct agent, build, inspect and owner companies and contacters. It should then assert that each company and contacter field ends up with the right entity, which guards against any future argument swap.